The translator's event queue is an untyped collection, so every read has to cast each element back to QueuedEvent. That makes the code noisier and lets a wrongly typed item slip in unnoticed. The queue should hold only queued events, so reads need no casts.

Today the queue behind m_eventQueuePtr and its local alias eventQueuePtr gives back plain objects. Both readers cast: the loop that drops a translator's events with RemoveAt (moving the index forward only when nothing is removed), and the dispatch loop that takes item 0 inside Monitor.Enter/Exit on syncRootPtr. Once the queue's element type is QueuedEvent, indexing already yields the right type. The casts go away, and any wrong type is caught when the code compiles, not at runtime. The locking, the index handling and the null checks stay as they are.

The real work is in the queue's declaration and where it is built, which is probably in other parts of the project. Every Add site needs to pass a QueuedEvent. I still need to check where syncRootPtr comes from, in case it relied on the old collection's SyncRoot. Tests should pin down that removal and dispatch order are the same as before.